When a query fails, the database helpers write nothing to the log and return a DataSet that can still hold the tables filled before the error. The result looks like a query that simply found no rows. Failed queries should be logged and be clearly distinguishable from empty results.

Each query helper (Query, Query_FireBird, and the SqlClient one) wraps its adapter's Fill in a bare catch that calls Clear(). Clear only empties rows. Any tables the adapter created before the error stay in the DataSet, so a query that fails partway, such as one hitting divide-by-zero on a later row, comes back looking like a valid empty result. Nothing is written to the log either. I am switching to Reset(), which drops tables and rows, so a failure always yields zero tables. Each catch also gets Common.WriteLog with the SQL and the caught exception. That makes WriteLog's robustness matter more, so I am making sure its writer is closed even when a write throws. I am also reading DateTime.Now once in GetLogFile, so the folder and file name agree.

The test should cover two cases. One is a query on a missing table, which fails before any table exists. The other is "select 1 / (id - 2) from helper_test order by id", which probably fails after the adapter has already built the table. For both, the test asserts that Tables is empty and that the log contains "错误SQL：" followed by the statement.